When the printer device answers with a SOAP fault that has no detail element, the application distribution handlers throw a NullReferenceException while logging it. The real fault is lost and the result object is never filled in. The handlers should log what they can and return the failure result as usual.

Right now each SoapException catch block in the application distribution agent logs ex.Message and then ex.Detail.InnerText. After that it copies ex.Code.Name into ret.Message and ex.Message into ret.ErrorCode. Detail is null whenever the fault carries no detail node, and in that case the second log call throws from inside the catch. The caller then sees a null reference instead of the structured failure. The fix is to read Detail with a null-conditional. When Detail is null the logger gets null, and execution carries on to fill ret from Code and Message. The second handler then returns ret as before.

I'm not adding a fallback to ex.Message here, because that message was logged on the line just before. The same unguarded pattern appears in the license distribution, address book and DCM agents, so I'm guarding those in the same pass. A test should raise a SoapException with a null detail and check that no exception escapes and that Message and ErrorCode come back filled.